The match-result view model in LMAppUcResult no longer builds against the shared models and container setup. The enum members it uses and its unity-container dependency do not match what the rest of the app now uses. While fixing that, three runtime problems need to go too. Opening the screen rewrites the settings file. Auto-speak can fail when the venue has no place name. The auto-speak error dialog does not say why the speech server refused. The screen should load without touching settings, announce even without a place name, and show the server's reason on failure.

Today the view model takes an IUnityContainer, while the sibling view models in this namespace are moving to Prism's IContainerProvider. It also refers to enum members that the models are renaming throughout this namespace. BlockNameType.Text becomes Alphabet, PlayerSelectType's referee and single modes become One, and the game-start status becomes StatusType.GameStart rather than InProgress. I switch the dependency type and these members so this file lines up with the others. The referee picker only ever needs one player, so One is the right mode here, as it is in the other view model.

Initialize copies AppSettings.SpeakInfo.SpeakOnFlag into the SpeakOnFlag property. That property's setter saves the settings file, so just opening the screen writes settings back to disk. I assign the backing field speakOnFlag instead, with a comment saying why. The user's later toggles still go through the property and are still saved. The catch is that no change notification fires during Initialize. That should be fine if the binding reads the value after initialisation, but I still need to confirm it.

When the speak request is built, PlaceName is set from BaseInfo!.PlaceName!. The null-forgiving operator only silences the compiler. A null place name would reach the gRPC message, and protobuf string fields reject null. I fall back to an empty string, as Place already does with TableNo. In the RpcException handler, the dialog shows only the fixed AutoSpeakError text. I format it with ex.Status.Detail so the operator sees the server's reason. The resource string probably needs a placeholder for this, and I must check that the Format extension is in scope.

A test should pin down four things. Running Initialize must leave the settings file untouched. Starting a game must set the selected match to GameStart and save it. A null PlaceName must produce an empty string in the request rather than a failure. The referee dialog must receive SelectMode One.